When a player drags a tile in the sorting puzzle (puzzle 9) and lets go off the board, the drag never ends. A later press on a neighbouring tile then completes a swap the player never meant. A release anywhere should end the drag, and a test should cover this.

In the puzzle controllers, a drag is finished only when the release lands on a board tile. If the mouse button comes up outside the board, Drag stays true and the selection stays visible. The next press on a neighbour is then read as the end of that old drag and moves tiles. The fix belongs in the update loop: when Drag is set and Input.GetMouseButton(0) is no longer held, clear Drag and hide the selection. Polling button state covers every release position, so I don't need special handling for each way a pointer can leave the grid. Two controllers need the same branch. It probably sits alongside the slide puzzle's logic, which has a matching test.

In the test file I want a helper that snapshots the tiles, drags from (0,0) by a vector of (-5, 5) so the release lands off the board, and then presses on a given neighbour. It should assert the tiles are unchanged. I'll call it at the start of the puzzle 9 test with neighbour (1,1), before solving, so the state we check is the real starting layout. The rest of that test still proves that normal drags work.